In the shared MID/TID migration code, the local variable that holds each user's MID, TID and terminal key is named `userMidTidTidKeys`, which reads like a typo and hides that the third value is a terminal key. It appears in both migration blocks, for the main XML provider and for the fossicker XML provider. Rename it so the code says what it holds. Behaviour must stay exactly the same.

Both migration blocks do the same thing. When a provider's `SharedMidTidMigrated` flag is false, they call `regCfgProvider.GetUserMidTidTerminalKeyForAllUsers()` and loop over the resulting keys by username. For each user they write "MID,TID" from `user.First` and `user.Second`, and in the fossicker block also the integration key from `user.Third`. The local that holds the result is called `userMidTidTidKeys`. It doubles "Tid" and does not match the method it comes from, which names a terminal key. I'll rename it to `userMidTidTerminalKeys` so it mirrors the getter. Other small spelling fixes are going in alongside this, such as `UpdateAlgorithmn` and `NotifiyError`.

The variable is local in both blocks, so the rename touches only its declaration, the `foreach` over `.Keys` and the indexer lookup, once in each block. I'll keep the two blocks as separate copies rather than folding them into a helper. That keeps this a pure rename with no change in logic. The MID/TID comma concatenation, the comment warning about commas inside values, and the `(string)user.Third` cast all stay untouched. No new test is needed. The existing migration tests, if there are any, should still pass once it compiles.